When I select several CP rows under a remote command and move them to the top or the bottom, the grid does not reselect the moved rows afterwards. Copying RCMD rows can also fail when the selection includes a handle with no data row behind it. Moving a multi-row selection should keep exactly the moved rows selected, and copy should skip empty selections instead of failing.

In the move-to-top loop, each CP item is removed and reinserted at index 0, and then gridView_CP.GetRowHandle(0) is recorded. So after N items the list holds handle 0 N times, and the later reselect only picks row 0. Once all the inserts are done, the moved items sit in rows 0 to N-1. Using newList.Count as the index gives each one its own handle. Move-to-bottom has the same flaw in mirror form: it always records Count - 1. The fix is to subtract newList.Count so the handles run down from the last row. Working out the final positions is simpler than re-reading the selection after EndDataUpdate. The same pattern exists in the linked VID and RPTID grids, so those need the same fix.

In the copy loop, GetRow can return null, for example for a group or new-item row, and data.GetClone() would then throw. Skipping nulls is enough. A test should move two or three non-adjacent rows to each end and check that exactly those rows are selected afterwards.